Clearing the cached lasso points leaves the drawn-line bookkeeping stale. The next stroke's closing line can then be skipped or drawn wrongly. Clearing can also race with drawing code that reads the points. After a release, the lasso state should start clean, and the closing line should only be drawn when line drawing is enabled.

Right now ReleaseCachedData clears fPoints and resets fLastPoint to the (0,0) start-of-stroke marker. It leaves fLastDrawnLineIndex alone. The closing-line code only draws when that index is 0, because drawing the line again would XOR it away. A stale non-zero index from the previous stroke therefore means the next stroke never gets its closing line. The clear also runs without holding fMutex, while other paths probably read fPoints under that lock. I want the whole reset done inside fMutex, with fLineMutex taken inside it to set the index back to 0. I need to check that the drawing path takes the two mutexes in the same order, fMutex before fLineMutex, so this doesn't deadlock.

Separately, the closing line is drawn even when fDrawLine is off. I add fDrawLine to that condition rather than checking it further up, so the rest of the method stays as it is. One consequence: with fDrawLine false, fLastDrawnLineIndex stays 0. A test should release the data after a finished stroke and check that the next stroke draws its closing line exactly once. It should also check that no closing line is drawn when fDrawLine is false.